The Flash component keeps its SpriteRenderer in a public field called `hold`, which says nothing about what it holds. Anyone reading the class or the Inspector has to guess. Give the field a clear, descriptive name without changing how flashing behaves.

Flash caches its own SpriteRenderer in Start through GetComponent. In the update-side method, it sets the color to red when `flash` is true and then clears `flash`; otherwise it sets the color back to white. The only problem is the name `hold`, which hides the field's purpose. I'm renaming it to `spriteRenderer`, which matches the component type and is the usual Unity convention. I'll update the assignment in Start and both color writes. The behavior stays identical.

The field is public, so it shows in the Inspector. A rename can drop a value someone assigned there by hand. That's probably harmless because Start overwrites it anyway, but it's worth a look. FormerlySerializedAs could keep old data, but it seems unnecessary here. The class is partial, so I still need to check the other parts and any outside scripts that reference `hold`. A test should confirm the sprite turns red for one pass after `flash` is set, then returns to white.